The database that the main-form tests build holds no priorities. Because of that, the priority part of frmMain is never exercised: nothing checks that Load fills the priority combo, or that a saved task records a priority. The fixture should include a couple of priorities so the tests cover that path. That would catch a regression in how priorities are loaded and stored, which today would pass unnoticed.

NuevaBD in MainJobsHelper builds a fresh CRM database from scr.sql and seeds it with two technicians, two departments, two clients with a contact, a classification and one pending task. It inserts nothing into Prioridades. frmMain's Load reads "SELECT IdPrioridad, NombrePrioridad FROM Prioridades ORDER BY IdPrioridad" and sets UsaPrioridades only when rows come back, so with an empty table the loop that fills cboPrioridad never runs. I could write a separate fixture just for priorities. Seeding them in NuevaBD is simpler, though, because every main-form test then runs against a database that looks like a configured installation.

I'll insert two rows, 'Alta' with Color -65536 and 'Normal' with Color 0, placed before the classification inserts. On a fresh database they should probably get IdPrioridad 1 and 2 in that order, and the ORDER BY keeps the combo order stable. The doc comment on NuevaBD lists what the database holds, so it needs to mention the priorities too. In the tests, the Load check should assert that cboPrioridad has 2 items next to the existing list counts, which stay the same. The save-and-new check should add IdPrioridad to the concatenated row it reads back and expect 2. That assumes the form lands on the second priority by default, which I still need to confirm against how frmMain picks the initial selection.